In the icon loader, the locals that hold an icon prefab and its spawned instance are named `o` and `g`. These single-letter names make the code harder to read and maintain. Give them descriptive names that say what each one holds, and keep behaviour exactly as it is. This matches the wider cleanup of vague local names across the project's scripts.

`InstantiateIcon` looks up `name` in `m_Icons` through `TryGetValue` into a local `o`. If `o` is not null it instantiates it into `g`, parents `g` under `m_IconLayer`, registers `g.collider` with `m_InteractionManager` when there is one, and returns `g`. Otherwise it logs the "not loaded" error. The loading loop in the same class stores each `Resources.Load(m_IconFolder + name)` result in another `o` before adding it to `m_Icons`. The two roles are clear once I read the code, but the names tell me nothing: one is a prefab template and the other is a live icon.

I'll use `prefab` for the loaded asset in both places and `icon` for the instance. That matches the sibling renames elsewhere, such as `playerObject`, `lineObject1` and `facing`. I'm keeping the `Object` type, the casts, the null checks and the control flow as they are. The parameter `name` also shadows `Object.name`, but I'm leaving it because callers and the loop variable already use it. Since nothing observable changes, compiling and confirming that icons still spawn and register colliders is enough.